The shadow-table cleanup still tells the storage layer to ignore tables that no longer exist, but that option is going away from the delete operation. Cleanup must keep working against the updated storage API, and a table that is already gone must still not stop the run.

Both cleanup loops, the one over shadowTablesInfo and the one over shadowTableDescriptors, call storable.DeleteShadowTableAsync with ignoreNotExistingEx: true and a positional cToken. After each call they log the deletion through AddLogForDeletedShadowTable. The storage side is moving to a delete that tolerates a missing table by itself, probably as an IF EXISTS drop like the one the data-warehouse handler now uses, so the flag becomes redundant and will no longer be accepted. I drop the flag at both call sites. I pass the token as cToken: cToken rather than positionally, so it cannot bind to some other optional parameter if the signature still has one before it.

The comment saying that a table already gone does not stop the loop stays true only if the storage implementation really swallows the missing-table case. I still need to check that in every implementation of the storable interface. I keep the logging unchanged, so a missing table is still logged as deleted. A test should cover a list where one table no longer exists. It should check that the loop continues, that every entry is logged, and that the cancellation token reaches each delete call.